The return value of the camera's GetRegionInPixel is being reshaped, and its tuple members get new names. CreateRoiImage in the click-and-teach job elements still reads the old member names, imageRoi and roiPixel. It needs to keep building the same ROI rectangle and scaled ROI image against the new result, so the plugin compiles and behaves as before.

CreateRoiImage calls camera.GetRegionInPixel(roi, false) and takes .imageRoi for the ROI rectangle. It then calls it again with true and takes .roiPixel, which it scales by reducedRoiPixelFactor so the rectangle matches the shrunk rendering. The camera API is changing so that the rectangle comes back under one member, firstRect, in both cases. The bool argument is probably what picks which rectangle is produced. Those old member names will stop compiling. I keep both calls and both boolean arguments and only switch the member access to firstRect. I don't merge the two calls, because they request different things.

The rest of the method stays the same: GetRegionMat, the overlay-dependent shrink, and the scaling of X and the other fields. Other callers of GetRegionInPixel across the project probably need the same rename, and I still need to check them. A test should confirm that, for a known region, the unscaled rectangle and the scaled pixel rectangle equal what imageRoi and roiPixel gave before.